Several write methods in this data provider open a Firebird connection through the security helper, run their update command and return, but they never release that connection. Each call leaks one. The connection should always be released after the write, even when the command throws.

Right now three methods build an FbCommand on cvSecurity.Connection, call ExecuteNonQuery and return true. Nothing disconnects afterward, so every call probably leaves a connection held open on the Firebird server. I don't want a blanket using block on the connection or command here. The connection belongs to cvSecurity, and the helper already has a Disconnect method, so tearing the connection down directly could leave the helper in a state it doesn't expect. The clean approach is to wrap each ExecuteNonQuery in try/finally and call cvSecurity.Disconnect() in the finally block. That way a failed update still releases the connection and the exception still reaches the caller.

Edge cases matter. If connecting fails before the command is built, Disconnect isn't reached, and that is fine because nothing was opened. It's worth checking that Disconnect behaves safely when the connection is already closed, and looking for other methods in this class that use the same pattern without releasing. A test should show that after both a successful write and a throwing one, the connection is closed.